The lobby can start the game modules beside it, but it has no way to pass them the signed-in session. Starting Fairway, Dice Baseball or Word Yahtzee from the main menu should hand over the player's token and the messages host. That way the module opens already signed in and can use the lobby's messages shortcut.

The handoff class already has the receiving side. ConsumeLaunchArgument looks for a --session-handoff= argument, trims quotes from the path and reads it through ConsumeFile. There is also StoreForExistingInstance, for an instance that is already running. What it lacks is the launcher's half: creating a fresh file and building the argument that names it. The new MainWindow holds the token and a per-window messagesHost, and it starts the modules as separate processes, so it needs that half. I'll add WriteLaunchArgument. It writes the token and host to a uniquely named file in the temp directory, using a GUID in "N" format so concurrent launches don't collide, and it reuses the existing WriteFile so the format matches what ConsumeFile expects.

I'm not putting the token straight on the command line. The handoff file already exists as the agreed channel, and passing the path keeps both sides symmetric. ConsumeFile probably removes the file after reading, but that still needs a check. The returned argument has no quotes, and temp paths can contain spaces. The launcher should therefore pass it through ArgumentList or quote it, which the Trim('"') on the reading side tolerates. A round-trip test should write with WriteLaunchArgument, consume the result with ConsumeLaunchArgument, and assert that the same token and host come back.